When a player finds a PvP room through search and joins it, the prepare room does not show the names of members whose full player info the client has not loaded yet. The room owner is a typical example. Every member in the room, including the owner, should appear by name once their info arrives, so that a joining player can see who they are playing with.

When PvpPlayerInfo is built from a room member, it reads the cached full info with GetPlayerFullInfo(cid). For a player this client has never loaded, the cache comes back empty (FullCid is 0). Nothing then asks the server for that player, so the room's member lists have no name for them. The fix is to check FullCid == 0 and call RequestOtherPlayerFullInfo for that cid. When the reply arrives, its callback triggers the Pvp UpdateRoomState, so the room redraws with the loaded info. I prefer this to waiting or polling inside the view, because the member-info object already knows when its data is missing. One thing still needs a look: a redraw that builds new member infos before the reply lands could send repeated requests.

The test for joining by search should pin this down. After Ann joins Bob's room and the right side counts one player, it should pump until the LeftMembers and RightMembers text, taken together, contains "Bob". It should then assert that "Ann", the joining player, is also shown.